The stop task model has two misleading accessors. Reading Component gives the object only if it was set in the same session; rows loaded from the database return null even though ComponentJSON holds the data. Writing ClientCompletedDateTimeUtc silently relabels whatever DateTime it receives as UTC, so a local time gets stored wrong. Callers should have one reliable way to read each value, and wrong usage should fail to compile.

Right now BaseLoadStopComponent caches the last assigned component in a private field. The Component getter returns that field, but SQLite only fills ComponentJSON, so the same property gives an object or null depending on where the row came from. GetComponent<T> already deserialises ComponentJSON and works in both cases. The ClientCompletedDateTimeUtc setter passes the value through DateTime.SpecifyKind(..., Utc). That does not convert anything. It only changes the Kind label, so a Local or Unspecified time gets shifted by the device's offset without any warning. ClientCompletedDateTimeOffset is the stored value and already carries its own offset.

I could try to fix the getter by deserialising on demand. But a non-generic getter doesn't know the concrete contract type, which is exactly why GetComponent<T> exists. So I'll drop the backing field, turn Component into a set-only property that just serialises into ComponentJSON, and make ClientCompletedDateTimeUtc a read-only projection of the offset. That way any caller that still reads Component or writes the UTC property stops compiling. Those callers need updating to use GetComponent<T> and to assign ClientCompletedDateTimeOffset, probably with DateTimeOffset.UtcNow or an explicit offset. The summary comments need adjusting to match. Tests should check two things. First, a component written through Component or SetComponent comes back unchanged through GetComponent<T> after a database round trip. Second, ClientCompletedDateTimeUtc returns the same instant as the stored offset, including a non-zero offset, and returns null when the offset is null.